The materials test helper that builds a terminal script (log in, pick the operation and optional asset, start, stop, enter the product quantity, go on) is packed into one very long expression. It is hard to read and review next to the newer test classes. I want it easier to follow, with the exact same steps in the same order.

Today `ToMaterials` first sets `SkipProductSerialBatchQuantitiesScreen` to true. It then returns a single chained expression. At its head sits a ternary: when `first` is true it uses `t.Login("1001")`, and otherwise a repeat login of "wait 3", typing employee 1001, clicking `ButtonLogin` and "wait 1". After that come the resource step, the asset step (left out when `asset` is null), and the start/stop/quantity/Next steps. Nothing is wrong with what it produces. The problem is the long line with the login choice buried inside the `Concat` chain, which makes the script order hard to check.

I'll pull the login choice into a local `login` variable and start the chain from it. I'll also wrap the final step array so no line runs on. I could share an `Again`-style array like the new test classes use, but that would tie this file to another class for a four-step sequence. A local variable is enough. The sequence must stay exactly the same, including the null-asset case and the configuration flag. So the existing tests that call `ToMaterials` should pass unchanged, and they are what pin this down.